In the code that builds response cells for a heading, the local GenerateDocument instance is called oLiveG. The name tells a reader nothing about what the object is. It should be renamed to describe its type, matching the o-prefix convention used elsewhere, so the rendering code is easier to read and maintain. Behaviour must not change.

This block builds each vendor's cell. For each response r[i] it creates a GenerateDocument with UserID and r[i].VendorID, sets GenerateOptions.ClientID to "ResponseDocuments", and appends the heading editor icons for oHeading.ProjectID, oHeading.ID and the vendor. The local holding that object is named oLiveG, and it is unclear what that name means. Similar unclear locals in related controls are getting descriptive names too, such as bbb, rT9, iTdarModel and srcBrew. I am following the same pattern here: an o prefix plus the type name, which gives oGenerateDocument.

The object is only used on the three lines inside this loop body, so the rename stays local. The constructor arguments, the ClientID value and the GenerateHeadingEditorIcons call do not change. A shorter name like oDoc would also work, but using the full type name matches renames such as rT9 to oRole in the sibling controls. No test is needed beyond checking that the project still compiles and that the response cells still render the same editor icons.